The pathfinder's code has accumulated clutter that makes it harder to read and adds needless work at runtime. Node lookup creates and starts a timer on every call, but the timer is never used. Several helpers use conditional expressions that only restate a boolean or return the value they just tested. The heap index math wraps integer division in float floor calls. I want this tidied so the code reads plainly and does less pointless work, especially in lookups that run on every path request. Pathfinding behaviour and results must stay exactly the same.

GetNode scans Map for the waypoint closest to a position and returns a fresh PathNode with zero costs and no parent. Ties keep the first match, and it returns null when nothing is found. At its start it creates a Stopwatch and starts it, but nothing in the method reads it. That is a leftover profiling hook, and it costs an allocation on each lookup. FindPath runs this lookup for both the start and the end, so the waste adds up over many requests. Dropping those two lines changes nothing else. I should check whether the System.Diagnostics using directive is still needed elsewhere in the file. If it only served the stopwatch, it can probably go as well.

The two heap routines compute a parent index with Mathf.FloorToInt((index - 1) / 2). Both operands are ints, so the division is already integer division. The result is turned into a float only to be floored back. Plain (index - 1) / 2 gives the same value in every case. One edge needs care: at index 0, C# truncates -1/2 toward zero, giving 0. The old form did the same integer division first, so it also gave 0. Both loops check for index 0 right after computing the parent, so the root case is handled the same way.

The check functions openListCheck and closedListCheck use "!= null ? true : false", which is just the comparison itself. getNav returns openListArray[ID] when it is non-null and null otherwise, which is the same as returning the element directly. RequestPath and GetNode both keep a temporary in a local only to use it on the next line, so I can pass or return the new object directly. None of these rewrites changes what the code computes.

I am deliberately not reworking the linear scan in GetNode or the heap design. This is a readability and allocation cleanup, and any change in behaviour would be out of scope. A test should confirm that paths for a fixed waypoint map match what the code produces now. It should also cover tie-breaking in GetNode, where the first waypoint in Map wins, and the null result when Map yields no match. Finally, it should push and re-weight enough nodes to show that heap order and the heapSlot bookkeeping still agree, including at the root.